Generals are offered stratagems past Voodoo (Raise, Attack, Terror, Lie, Obstruction, Strike and the rest) that don't fit the battle system. Most target no enemy and can never be used; the few that can mostly repeat existing effects. The battle stratagem set should be just Fire through Voodoo, and generals should only be offered stratagems that actually work in battle.

Right now the usability switch handles only four of the extra stratagems. Lie shares the no-castle rule with Hit, False and Ambush. Terror, Obstruction and Strike are always usable, like CrossBow and Voodoo. Raise and the others from Attack to Detect fall through to the default branch, which the header comment says leaves no enemy a usable target. The damage switch gives Terror a full-power stamina hit and a one-turn stop, and Lie an army and food cut. Obstruction copies Voodoo exactly (half-power stamina, two-turn stop), and Strike doubles the army-loss formula. I could finish the dead ones instead, but that means designing new effects for a set that is already half duplicate. Cutting the enum back to Fire..Voodoo, values 0 to 16 and consecutive, is cleaner. So I drop the four branches here and the header note about enemyless stratagems.

Every reference to the removed members has to go. The per-general list gets rebuilt from existing stratagems: its base loop stops at Trap, and the intelligence tiers hand out Hit, False, Water, FireArrow and the others. Flame and Voodoo take the slots that Obstruction and Strike held on lower difficulties. Other code still needs a look, probably anything that stores a strategy as a byte, such as a BattleDelayStrategy or saved data that might hold a value above 16. Tests should check that the enum tops out at Voodoo, that the general list never returns anything past it at each intelligence and level threshold, and that Voodoo's damage is unchanged.